The sight line tools need three shared facts that are not yet defined in one place: the kind of log entry they write on errors, the surface kind that disables them (no surface), and the names that tag a sight line's two observer symbols. Without these they cannot be built or kept consistent with the other map tools.

This file collects shared constants. Its ET_ module sets many entries to gETNotValid. The visibility target tool compares LayerFinder.ET_SurfaceLayerType against gETNotValid to decide that a profile has no usable surface. The sight line tools probably use qualified names: LogTypes.Error_Log, LayerTypes.Imagery_Layer, and the observer tags. So I give them small NotInheritable classes that force the LayerTypes. and LogTypes. prefixes. I make Imagery_Layer equal gETNotValid so the refusal matches the target tool rather than being a second literal that could drift. The name reads oddly, so the doc comment says it means no surface. The observer tags go in a Module, which lets callers use them unqualified, both as graphic names and as custom property keys.

A test should drag the sight line tool in the harness. It should check that the two observer graphics carry ProfObserver1 and ProfObserver2. It should also check that a profile set on a layer whose type is gETNotValid disables the tool.